GetItemCount in the HDF5 file I/O helpers wraps each dimension product in an explicit (ulong) cast, even though the array is already ulong[]. The noise makes the method harder to read and suggests a conversion is happening. Clean it up with no change in behaviour.

GetItemCount takes a ulong[] and, for arrays of length 1, 2 or 3, sets numberOfItems to the single element or the product of the elements. Each case casts the result to ulong. Since dims[0], dims[1] and dims[2] are already ulong, their products are ulong too, so every cast converts a type to itself and does nothing. Dropping them gives exactly the same arithmetic. Overflow behaviour does not change either, because multiplication is already carried out in ulong. Any other length, including zero, still falls through and returns 0.

I'm keeping the change to removing the casts. I'm not rewriting the method as a loop over any rank. That would make ranks above 3 return a real count instead of 0, which is a change in behaviour, and callers may depend on the current result. The signature stays the same, so no callers need to change. A test should check lengths 1, 2 and 3 against known products, and check that an empty array and a rank-4 array still return 0.